A remote player's vitality currently lives in a fresh health object that the network player makes for itself. Nothing else sees it, so it can drift from the health the rest of the game holds for that avatar. The creator should decide which health object the remote player uses, so both sides agree on one vitality.

Today `Health` on `Igi1NetworkPlayer` is an auto-property initialised with `new()`. Every network player therefore owns a private `HumanHealth` that nobody outside can supply or share. Elsewhere the game resets vitality through the avatar's body (`Player.Body.Health.Reset()` on a revive). A separate copy on the network player means damage or a reset on one may never reach the other. I'd rather not add a setter, because that leaves a window where the default instance is live. Instead I'll have one constructor that takes the `PlayerCamera` and the `HumanHealth` together and assigns both once. That keeps `Player` and `Health` get-only. The same constructor builds `Commands` as a `UserCommandBuffer` sized by `Igi1Command.ChannelCount`.

Null for either argument should fail at once with `ArgumentNullException` rather than surface later as a missing body or health. Every place that builds an `Igi1NetworkPlayer` has to be updated to pass the health it means to share, probably the avatar body's. Those call sites still need a look. A test should check that `Health` is the very instance passed in, that either null throws, and that `Commands` has the expected channel count.